Alt+Enter does nothing in the main window: only F11 toggles between maximized and normal. Alt+Enter is a familiar fullscreen shortcut and is meant to work here too, so pressing it should toggle the window state just as F11 does.

Window_KeyDown toggles WindowState between Maximized and Normal when e.Key is F11, or when e.Key is Enter and the Alt bit is set in Keyboard.Modifiers. The Alt branch never matches. When Alt is held, WPF treats the keystroke as a system key. It sets e.Key to Key.System and puts the real key in e.SystemKey. So with Alt down, e.Key is never Key.Enter. I could drop the modifier test and check SystemKey alone, but keeping the Alt mask check costs nothing and states the intent. So the condition becomes e.Key == Key.System, e.SystemKey == Key.Enter, and the Alt bit set. The mask test is kept as it is, so Alt combined with other modifiers still toggles, as the comment says.

F11 is not a system key and needs no change. The Esc handling later in the method is untouched. It is worth a quick check whether anything else in the project compares e.Key to Enter while Alt may be held. A test should raise KeyDown with Key.System, SystemKey Enter and Alt held, and assert that the window state flips each time. F11 should still toggle, and plain Enter without Alt should leave the state unchanged.